After cancelling a confirmation dialog once, clicking a delete button again no longer brings the dialog back. So a user cannot retry or confirm the action. The confirm dialog should open every time its trigger is clicked, however many times it has been cancelled.

Today IsModalOpen on ConfirmActionModal is a plain public field. The owner sets it through a component reference so that a parent re-render will not reset it. But assigning a field never schedules a render of the modal. The parent probably re-renders after the click. Because the modal's parameters are unchanged, Blazor skips re-rendering it, and the dialog stays closed. I'm turning the field into a property backed by _isModalOpen whose setter calls StateHasChanged. Every open or close then re-renders the dialog itself, and it still survives parent re-renders. Making it a parameter would bring back the reset problem. Callers that assign from outside the render context may need a check. Callers that assign within it should not.

A UI test should click delete and cancel twice on the claim, then confirm a comment deletion. It should assert that the comments are gone and that the claim's DeletedOn stays null.